The `PlayerSpeed` getter in `PlayerStats` is cluttered with explicit float casts that add noise without changing any result. I'd like it tidied to match the same cleanup happening in the enemy patrol code, so the speed tiers read plainly. Returned values must not change.

`PlayerSpeed` checks `speedLevels` against 1 through 5 and returns `baseSpeed` times a fixed multiplier: 1.15f, 1.25f, 1.35f, 1.5f or 1.75f. Any other level returns `baseSpeed` unchanged. Every branch wraps `baseSpeed` in a `(float)` cast. The multipliers are already float literals, so the product is a float whenever `baseSpeed` is an integer or float type. The fallback return also converts implicitly to the property's float type. The casts therefore change nothing, and dropping them keeps every tier's value bit-for-bit the same. The enemy patrol routines are getting the same treatment: inlined temporaries and no casts on `Random.Range` ints passed to `Vector2`.

I'm deliberately not restructuring the ladder into a lookup table or touching the setter here. The goal is a no-behavior-change cleanup. A quick test could assert `PlayerSpeed` for levels 0 through 5 and an out-of-range level to confirm the values hold.